The Unix-millis timestamp converter only accepts DateTime and DateTimeOffset. Some contract properties already hold their timestamps as a raw long (milliseconds) or int (seconds). Putting the converter on them fails: writing throws JsonSerializationException, and reading back a number into such a property comes out as 0 and not the stored value. These numeric properties should round-trip unchanged through the same converter. Strings and other unrelated types should still be refused.

Right now WriteJson turns DateTime and DateTimeOffset into millis, and anything else falls into the else branch, which throws "Expected DateTime or DateTimeOffset". On the read side, the branch for non-date targets just sets result to 0, so a long or int property quietly loses its value. I'll add a long/int case to WriteJson that passes the value through Convert.ToInt64 and writes it as-is. There is no scaling, so an int written under a "Seconds" name still goes out as that same number. The exception text gets updated to list long and int too. For reading, I'll replace the hardcoded 0 with Convert.ChangeType(millis, targetType), so the number lands in whichever integral type the property has. I'm not going to reinterpret ints as seconds and multiply. The converter doesn't know the units, and pass-through is the only behaviour that round-trips cleanly.

ChangeType into int will throw on overflow for values outside int's range. That's acceptable, but worth keeping in mind. The existing test that expected 5L to be refused is now wrong. It should use a string like "yesterday" so it still checks that unrelated types are rejected. The new test should serialize a Dated with Millis = 1577934245678 and Seconds = 1577934245. It should assert that the JSON contains "Millis":1577934245678 and that both values deserialize back to exactly what went in.